In the person import loop, two local names are vague: the loop variable `list` holds one person's row of data, and `flag` holds the number of rows the update touched. When reading the update-then-insert logic, these names hide what is being checked. I want them to say what they hold, with import behaviour left exactly as it is.

The import loop walks `personalInfoList`, where each entry is a `List<string>` for one person. That entry goes to `getItemtemplets` along with `currentLoadPersonIndexNumber` and the connection. For each resulting key/value pair, the code calls `ItemtempletDao.updateItemtemplet`. If the returned value is zero or less, it falls back to `addItemtemplet`. The comment just above already explains that this is an update-by-test-ID with insert as the fallback. The name `flag` works against that comment, since it reads like a boolean when it is really a row count. `list` says nothing beyond the type. So I'm renaming them to `singlePersonInfo` and `updatedRowCnt`.

This is a rename only. The `<= 0` comparison, the argument order and the try/catch structure all stay the same. Both variables are locals inside this block, so nothing else in the file or project needs updating. I should still make sure neither new name clashes with an existing local in the enclosing scope. No new test is needed; the existing import behaviour, including reimport overwriting rather than duplicating, should simply still hold.